When a WMI query fails, the GetData methods in the WMI wrapper classes, such as PerfRawData_Counters_IPsecIKEv4, write the error to standard error and return an empty array. Callers therefore cannot tell "no instances" apart from "query failed". Failures should reach the caller as exceptions so that callers can see and handle them.

Today GetData connects to \\Machine\root\cimv2 and runs the query inside a try. The catch logs ex.ToString() to Console.Error and then falls through to return an empty array. Connection errors, access failures and InvalidCastException from PopulateMembers' unboxing casts (uint and ulong) all look the same as an empty result. I'll keep the logging and add a bare rethrow in the catch. A bare rethrow keeps the original stack trace. Wrapping the error in a new type is another option, but it would change the exception that callers see. The trailing empty-array return then becomes unreachable, so it goes. The PopulateMembers doc comment and the GetData summary must stop promising an empty array.

The same pattern exists in many sibling WMI classes, so the same edit applies to each of them. Comments in callers, such as the TimeZone wrapper's null check, need to be updated as well. Callers that relied on an empty array to mean failure probably need a look. Tests should check two things: a failing query raises the original exception and still writes to standard error, and a query that succeeds with no instances still returns an empty array.